The test helper Wait.Until can only wait for a condition and fails the test with "timed out" when the time runs out. Some tests need to let a fixed stretch of time pass while Windows Forms messages keep pumping, then check that nothing changed. There is no clean way to do that today.

Right now Until loops while the condition is false. On each pass it asserts that DateTime.Now is still before the end time, calls Application.DoEvents and sleeps 20 ms. A timeout is always an assertion failure. The new safety-preview test needs something different. It has to let about 4.5 seconds go by with messages pumping and then assert that the fan hub curves still hold the preview mode. Writing a separate sleep helper would duplicate the pumping loop. Passing a condition that goes true after a deadline would be awkward at every call site.

So I'll add an optional allowTimeout parameter that defaults to false, so existing callers behave exactly as before. When it is set and the deadline has passed, the loop returns quietly instead of asserting. The check has to come before the assertion. A condition that is met early still returns at once. The new test covers this by calling Until(() => false, 4500, allowTimeout: true) and checking that it returns rather than failing.